In the example game scene, shooting the encounter-room enemies or the arena boss does no damage, so the combat areas cannot be fought through. The enemies' hit volumes also seem to sit half below the floor instead of covering the visible body. Enemies and the boss should take damage when shot, and their hit volume should match a standing figure whose pivot is at its feet. The scene still needs its two room enemies and a boss of 300 health that can die, each linked to its area.

Today BuildEnemies instantiates the MeleeEnemy and ShootingEnemy prefabs as children of the encounter area's parent (the room). It also creates the Boss under the boss area's parent. Shots, though, apply damage to the Health found on the root of whatever they hit. For a parented enemy that root is the room object, which has no Health, so hits are lost. The areas do not need the hierarchy to know their members: they get their enemies, boss and bossHealth through Set. So I can create the enemies and the boss as scene roots by dropping the parent argument and passing null to Obj. Their world positions should stay the same, since the positions are given in world space, though I should check that Obj treats the position that way when the parent is null.

I could instead change the shot code to search up the parents for a Health component. That belongs to other code and would change hit behaviour everywhere. Keeping enemies at the root matches the rule as it stands. One thing needs a look: anything that relied on enemies being under the room, such as disabling or tearing down the room with its children, probably no longer catches them.

EnemyBody adds a default CapsuleCollider, which is centred on the pivot. With the pivot at the feet, half the capsule is under the floor. Setting center to Vector3.up and height to 2 makes it span from the feet upward.

A test should fire at an enemy and the boss and check that Health drops. It should also check that the collider's bounds start at ground level. For now a scratch test logs enemy positions and their screen points after moving, to confirm they are where the camera expects.